The scheduled user import from Azure AD still relies on the old Microsoft Graph client API and the retired ADAL sign-in library, and it always talks to the default Graph endpoint. I want the import to run on the current Graph client library with a client-credentials token from the v2.0 token endpoint. It should also read the Graph endpoint from the `GraphBaseUrl` app setting, so a deployment can point it elsewhere. Group lookup by display name, including the quote handling, and member import must behave as they do now.

Today, for each `UserImportRule`, the code builds an `AzureAuthenticationProvider` and hands it to a `GraphServiceClient` with a null base URL. It then uses the old fluent style: `Groups.Request().Filter(...).GetAsync()` returns an `IGraphServiceGroupsCollectionPage` that it enumerates directly, and `Members.Request().GetAsync()` returns a page it counts and passes to `converter.Import<DirectoryObject>`. That style and the ADAL `using` belong to the older SDK generation. The newer Graph library is built on Kiota, so the request builders, the collection types and the authentication provider interface all differ. The code has to move as a whole.

In the new model, a query is configured through a lambda on `GetAsync`, so the filter goes into `r.QueryParameters.Filter`. I keep the same expression: the display name with single quotes doubled, and an empty string for a null name. Responses become typed wrappers, `GroupCollectionResponse` for groups and a directory-object collection response for members, and the items sit in `.Value`. The loop, the `TotalToImport` assignment and the `Import` call therefore read `.Value`. I could wrap the old calls in an adapter to keep the page types alive, but that drags a retired API along. Using the response types directly is simpler. The `Microsoft.Graph.Models` namespace replaces the ADAL import, and `System.Configuration` comes in for `ConfigurationManager.AppSettings["GraphBaseUrl"]`.

The authentication provider changes elsewhere. It now implements the Kiota `IAuthenticationProvider`, posts client credentials to `{adInstance}{tenantID}/oauth2/v2.0/token` with the Graph `.default` scope, caches the token and sets the Bearer header. A refused token request throws. The existing per-rule try/catch structure around this should still be checked to confirm it logs such failures. Package references and other files that use Graph types probably also need updating. The `UserImportRule` type is involved too.

Edge cases: when `GraphBaseUrl` is missing, `AppSettings` returns null. I expect the client to fall back to its default base URL then, but I should confirm it. The new responses can in principle carry a null `Value`, which would throw where the old page enumerated as empty. This is worth a look. A test should pin down three things. The filter string for a name containing an apostrophe must keep its doubled quotes. Member counts and imported objects must come from the response's `Value`. Requests must carry the Authorization header from the token endpoint.